When a section plane is deleted, added or created in the clip-plane command plugin, the entry sent to the "TeamworkPage" pane for "Sectioning" is tagged with the generic OperationType value. The pane's merge logic should get its own add and delete markers instead, so it records section-plane changes consistently.

Right now every call to EditObjectToPane in the clip-plane command passes OperationType.Remove when a plane is deleted and OperationType.Insert when one is added or created. Here, inside the branch where selectorSShape is an M3DCLI.SSectionPlane, the plane goes to the pane as a Remove before SectionManager.RemovePlane and a refresh. The pane's XML merge side probably expects the markers defined on MIROVIA.SView.Base.Utils.PropForm.XmlMerger and not the OperationType enum. So I am swapping Remove for XmlMerger.DELETE and Insert for XmlMerger.ADD. I write the full qualified name instead of adding a using, which avoids a possible name clash with OperationType.

The same swap goes into every call in the plugin: the delete-by-create-ID loop, the naming step that uses base.EditObjectToPane, and both mouse-driven creation paths. If I miss one, a pane would get mixed markers. The order stays as it was: notify the pane first, then call RemovePlane. I still need to check that EditObjectToPane's parameter type accepts the XmlMerger values. A test should check that deleting a selected plane sends DELETE to the TeamworkPage pane and that creating one sends ADD.